Several field declarations in this file spell out full namespaces, such as System.Windows.Forms.Panel, System.Windows.Forms.ComboBox and System.Windows.Forms.Label. Neighbouring fields use the short names, so the class reads unevenly and the long names clutter the declarations. The wanted outcome is for these fields to use the short type names, with no change in behaviour.

The tab class declares _host as System.Windows.Forms.Panel, and _dev, _mdev and _mstat as fully qualified ComboBox and Label. The initialisers on those same lines already use the bare names (new Panel, new Label, Combo()). The sibling fields _status, _note and _sub also use bare Label and Panel. So the file already resolves these short names, and the qualification adds nothing. I shorten the types on those four declarations to Panel, ComboBox and Label and leave the initialisers and everything else unchanged. I am doing the same cleanup in the tray code, where SynchronizationContext and the SystemEvents handlers are qualified. That file probably needs matching using directives, which I still need to check.

The risk is ambiguity. If another namespace in scope also defines Panel, Label or ComboBox, the short name could bind to a different type or fail to compile. Because the unqualified initialisers already compile here, the bare names must resolve to the Forms types, so the change should be purely textual. A clean build is the check. There is no runtime behaviour to test beyond the tab still constructing and showing the same controls.